The shared `SocialPlatformKind` enum has several names for the same platform. Facebook alone is `FB`, `FaceBook` and `Facebook`, and Game Center, Google Play, Mail.Ru, OK and VK each have an alias as well. It also carries extra WebGL-specific entries. As a result, call sites across the client spell the same platform differently. I want one name per platform, used everywhere, including the account linking/unlinking panel, with linking behaviour unchanged.

Right now this panel logs in, links and unlinks Facebook through `SocialPlatformKind.Facebook`. The platform-dependent Google Play / Game Center choice in both the link and unlink paths uses `GooglePlay` and `GameCenter`. Those are aliases in the enum, set equal to `FB`, `GPS` and `GC`, so at runtime they already pass the canonical values. The trouble is readability and tooling. Other code spells the same member `FaceBook`, and `ToString` on an aliased value can come back as either name. Several names for one value also make switch statements over the enum fragile: two case labels that resolve to the same value won't compile. I'm dropping the aliases and the extra numbered members rather than marking them obsolete, because leaving them in keeps the ambiguity alive.

Once they are gone, every reference here has to move to `FB`, `GPS` and `GC`. The Android-to-Google-Play, else-Game-Center rule stays the same in both methods, and since each alias equalled its canonical value, nothing sent to `SocialManager` changes. The same rename is needed in the restore panel, the share and screenshot flows, the name/picture tab, and the linked-state properties. The prefix and kind helpers need it too, and `MoyMir` now takes the "mrgwebgl_" prefix. Anything that persisted or received the removed numbered values (7–12) still needs a look. A test should check that linking Facebook still calls `LoginService` with `FB`, and that the prefix helper still returns "fb", "gc" and "gp" for those kinds.